Applying the table designer on MySQL or MariaDB breaks when one apply combines several edits. If I rename a table, rename and retype a column, and drop another column in one go, the steps after the rename do not follow the new names. Retyping a column also loses its NOT NULL and its default, because MySQL's CHANGE redefines the whole column. The designer should apply the whole set of edits, and the retyped column should keep its nullability and default value. On SQL Server, the retype should restate only the null option. A test against the MariaDB server should cover this.

The alter runs in stages: rename first, then type changes, then drops. The MySQL branch of the type change builds a CHANGE statement from the type alone. One builder also passes currentcid.QualifiedName as the old column name. By the time that statement runs, the rename has already happened, so the old name no longer exists. The drop step has a similar problem: GetDropColumnCommand receives currentDbTable. If the table was renamed earlier in the same apply, that is probably the old table name, so the drop targets a table that is gone. The fix is to use the new names in both places: newcid for both name slots of CHANGE, and newDbTable for the drop.

CHANGE in MySQL replaces the full column definition. Sending only the type silently turns a NOT NULL column with a default into a nullable column with no default. So I append the existing null and default suffix (notNullCondition / notnull), as the Oracle branch already does, instead of adding a separate MODIFY afterwards.

SQL Server's ALTER COLUMN reuses that same suffix today. The suffix probably carries a DEFAULT clause, which ALTER COLUMN does not accept. For the SQL Server and MsSql2000 branches I build just " NOT NULL" or " NULL" from newcid.NotNull. I do the same in the not-null change path. The doc comment on GetAlterColumnTypeCommand then needs rewording, because MySql now joins Oracle and Informix in using the full suffix, and MsSql2000 uses the null option alone.

The test uses a real MariaDB table: id INT primary key, a INT NOT NULL DEFAULT 5, and b INT. The target table adds an "x" suffix, keeps id, turns a into a2 BIGINT with the same default and NOT NULL, and omits b. The TableManager gets no message service. The apply ends with a message, so under Mono the call throws a NullReferenceException. The test asserts that exception and then inspects the table. It pins down three things. First, the renamed table exists with exactly the columns id and a2, which proves both the rename and the drop ran. Second, inserting only id yields 5 in a2, which proves the default survived. Third, information_schema reports "bigint NO" for a2, which proves the retype kept NOT NULL. Cleanup drops both the old and new table names so that a failed run leaves nothing behind.